When a consultation message carries a link, the link never reaches the server. Any text or link containing characters such as "&", "?" or "#" is cut short or garbled on the way. I want messages and links stored exactly as typed, and the link field cleared after sending.

In Consultas, the send routine sets link to an empty string, so whatever the user types into linkBerria is dropped. The request URL is built by hand. The message and link only get spaces replaced with %20 and newlines with %0a, then go through principal.tildeak. An "&" in the text therefore splits the query into bogus parameters, and "#" truncates it. The fix is to read link from linkBerria.text and run both mezua and link through UnityWebRequest.EscapeURL, instead of adding more Replace calls for each special character. I also hold irudiBerria in a local imagen before the request, since irudiBerria is cleared right after sending.

The test scene needs a linkBerria InputField on consultas. The test then sends "La ficha & el plan" together with a link that has "?", "&" and "#". It waits until a new row from user 8 appears in mensajesConsulta that differs from the previous message. It pins down that both fields are stored unchanged and that linkBerria is empty afterwards. Whether linkBerria actually gets cleared after sending still needs a look.